Our UI scripts spell out `UnityEngine.RectTransform`, and in some files `UnityEngine.Transform`, in full at every use: in fields, locals, `GetComponent` calls, list types and method parameters. The repetition makes layout code like the arrow sizing in `AdjustSize` and the tailoring code in this graphics class harder to read than it needs to be. We want these files to use the short `RectTransform` and `Transform` names and still resolve unambiguously to Unity's types. Runtime behaviour should stay exactly as it is.

In this graphics class, `AdjustSize` fetches `UnityEngine.RectTransform` from the handle, end, start and head mesh objects to set their `sizeDelta`. It also sets the head's `anchoredPosition` so it sits half a `headWidth` below the pivot. The tailoring code declares its local `selfRectTransform` with the same full name. The qualification was probably added because some imported namespace exposes its own `RectTransform` or `Transform`, which would make the short name ambiguous. I still need to check that rather than assume it. Just adding `using UnityEngine;` would not help, because that ambiguity remains.

So I'll put a using-alias, `using RectTransform = UnityEngine.RectTransform;`, at the top of the file. An alias in the compilation unit binds the simple name directly, so it wins over types brought in by ordinary namespace usings. That is why it fixes the problem where a plain using cannot. Every occurrence in the file can then drop the prefix.

Files that also name `UnityEngine.Transform`, such as the `ShowLoadingPopup(Transform parent)` methods in the scene views, get a matching `Transform` alias. The same rewrite goes into the media view, the line mesh class, the project load, upload and studio scene views, and probably more files. If a file ever needs the other `RectTransform`, the alias will hide it, so I'll check for that case. I also need to confirm that extension methods like `SetSizeDelta` still bind, since they target the Unity type.

Nothing changes at runtime. The real test is that the project compiles cleanly, and that serialized fields like `panelRT` and `worldAreaRT` keep their Inspector references, since their types are unchanged.